Calling the enum extension GetAttribute<T> on a value that isn't defined in the enum, such as (MyEnum)99, crashes with an IndexOutOfRangeException. It should behave like a value that simply lacks the attribute and return null, so callers can handle it gracefully.

Right now GetAttribute<T> calls GetMember(value.ToString()) on the enum type and indexes [0] straight away. For an undefined value like (MyEnum)99, ToString gives "99". No member has that name, so GetMember returns an empty array and the indexing throws IndexOutOfRangeException. The method already returns null when the member exists but has no attribute of type T. Returning null for a missing member fits that existing contract better than throwing, and I could check for it with Enum.IsDefined instead. Checking the length of the GetMember result is more direct, though. It relies on the same lookup the method already does, so the check can't drift from it.

I'll keep the GetMember result in a local, return null when its length is zero, and leave the rest as it is. I'm not sure how flags combinations behave, since their ToString can be "A, B". They would probably also find no member and now return null rather than throw. Tests should cover three cases. An undefined cast value returns null without an exception. A defined value with the attribute still returns it. A defined value without the attribute still returns null.